Smart dimensions in an assembly view measure only the elements that already carry a dimension rule of their own. Elements without one stay undimensioned, even when the configuration in use has a rule that fits them. These elements should fall back to the configuration's rule, matched the way the smart tags match theirs. Then a configured set of rules dimensions a whole assembly without tagging each element first.

Today the manager asks the settings persister for each element's rule and skips the element when there is none. The configuration in use never comes into it. I want a fallback: read the configuration's rules once, then match by category first, and if that fails match by the element's group. A configuration rule without a category is keyed by an ElementTypeGroup. So this helper class needs a way to say which group an element belongs to, in the same order the smart tags use. That order is framing or generic line-based members, then columns, then point details on a face, then hosted point-based instances, then free point-based ones. Anything else gets null. I put it beside IsColumn and the other predicates rather than inside the manager, because the group logic is about element classification. The order matters because a hosted point-based instance would also pass the plain point-based check. The framing branch also accepts category -2009030. I keep that raw value, though its meaning is unclear and I should confirm which category it is.

Element types and dimensions are already filtered out upstream. Any element with no stored rule, no category match and a null group simply gets no rule. The configuration repository needs to read rules and report the configuration in use. Tests should pin that an element with no stored rule still gets dimensioned from the configuration, and that a category match wins over a group match.